ServiceResult values are turned into HTTP action results in two places. One is an extension method in a helpers class, and the other is a private method inside ExtenderService. Both have the same switch. We want a single mapping, used by every service that returns these results, so status codes cannot drift apart.

Right now the extension method ToActionResult sits in the extender helper class. Its switch maps Success to OkResult, Conflict to ConflictObjectResult, NotFound to NotFoundObjectResult and BadRequest to BadRequestObjectResult, each of the last three carrying the message. Anything else becomes a 500 status. ExtenderService has its own private ConvertServiceResultToActionResult over the same enum. I keep ExtenderService's method, make it public static, and delete the extension. I choose this over deleting the private method because the ExtenderService version probably has more callers inside that large class. Switching those would touch more code than switching the few extension-method call sites.

In this file, the gateway/VM connect path and the scalable-configuration change path both call the static method. So do the licensing unlock and upload paths and the firmware send and activate paths elsewhere. The helper file then drops the usings only the extension needed. Before I delete anything, I should confirm the two switches really match, since any difference changes responses. A test should pin down each enum value against its action result type, message and the 500 default.